The trait that changes building construction costs uses vague local names such as `array` and `num`. These names make the per-building resource parsing and the index pairing in `TraitAction` hard to follow. Rename them so the intent is clear, with no change in behaviour.

The parsing loop splits each `StringValues[i]` on commas into a local called `array` and passes it to `PCResourceSet.GetParsedResources`. The result goes into `Resources`, so it sits at the same index as the building it belongs to. `TraitAction` then walks `AffectedBuildings` with a counter called `num` and uses it to pick `Resources[num]`. It passes each key/value pair to `TraitModifyBuildingConstructionCost`. The code works, but `array` and `num` say nothing about what they hold. The key rule, that the building's position lines up with its resource set, is carried only by the comments.

I'll rename `array` to `resourceEntries` and `num` to `index`. The counter has to stay a manual counter bumped once per building. Switching to an indexed `for` over `AffectedBuildings` might be cleaner, but I'd have to check what type that collection is first, so I'll leave the loop shape alone. Nothing outside these two methods changes. Any existing test of cost changes on activate and deactivate should still pass unchanged.